When a request fails with an error status whose body is not JSON, the exception passed back up already has its response closed. GetToken then can't read the status to log why the call failed. The response should stay readable on that path.

Right now the WebException handler wraps e.Response in a using block and does the content-type check inside it. When the type is not application/json, the bare throw leaves the using scope, which disposes the HttpWebResponse first. The exception that reaches GetToken therefore carries a closed response. Only the JSON path needs the using, because that is where the body is read and parsed like a success.

So I read e.Response and its content type up front and rethrow before any using begins. The using then only wraps the JSON-reading branch. A null response still gives a null content type and rethrows, as before. I keep the bare throw rather than wrapping the status in a new exception, so the exception type and stack trace GetToken sees stay the same. Disposing the rethrown response now falls to the caller, and I still need to check that GetToken does it.

A test should serve a non-JSON error status and check that GetToken can still read and log the status code. It should also check that a JSON error body is still parsed and its fields logged.